The forward-adjustment test that takes chart bars into a formula indicator reaches OnlineDataSource by reflection. It looks the type up by its string name, creates it with Activator and sets StkID, ExType and ExdividendInfos through GetProperty/SetValue. This is brittle. A rename or a signature change only shows up as a runtime failure, and the test is hard to read. I want the test to build and adjust the source with ordinary typed code, checking the same adjusted values as now, so the compiler catches any drift in the adapter's API.

Right now the test gets the assembly through typeof(AutoSorter), looks up "Cubic.TechnicalAnalysis.OnlineDataSource" by name, and casts the Activator result to ILineDataSource. It sets the three properties by reflection, and later switches ExType to Dividend the same way. The comment gives the reason: OnlineDataSource is internal, and the assembly carries WPF's ThemeInfo attribute, which under Mono gets in the way of reading friend assemblies. So the assembly grants no InternalsVisibleTo.

The assembly attributes file now holds only the ThemeInfo attribute. Its comment says TimeSlider and PriceLabel take their default styles from Themes/Generic.xaml. I plan to replace that attribute with InternalsVisibleTo("Cubic.Tests") and a note saying the tests reach the adapter. Then the test can call new OnlineDataSource(chart) with an object initializer and assign source.ExType directly, and I can drop the reflection along with the comment that explains it. The other option, making OnlineDataSource public, would widen the library's API only for the tests, so I prefer the friend-assembly route. The catch is the styles. Without ThemeInfo, WPF probably will not find Generic.xaml for those controls, so I still need to check how they get their default styles, for example by merging the dictionary explicitly.

The test's assertions stay the same. The ratios are NaN, 1.2 and 1 under forward adjustment, and 1.2 and 0.5 are what unadjusted closes would give. Source[1].Low is 5.5. After switching to Dividend, source[1].Close is 12. The test should keep pinning these down, especially that changing ExType on a live source changes what the indexer returns.